The byte-array helpers in the lorbeVio namespace (float conversion, structure reading, parameter extraction) can only be called as static utility calls with the array passed as an argument. Callers want to call them directly on a byte array, `bytes.ConvertByteToFloat()` style, so code that parses device data reads more naturally. Existing static-call usage must keep working.

Today ConvertByteToFloat, ByteArrayToStructure<T> and GetBytesParameter are plain public static methods that take the byte array as their first parameter. They already sit in a static class, probably, since they are declared static. Marking that first parameter with `this` turns each one into an extension method on byte[]. That is the smallest change that gives callers the instance-like syntax. Wrapping the arrays in a new type, or adding separate overloads, would duplicate logic for no gain. Extension methods compile down to the same static methods, so existing calls like ConvertByteToFloat(arr) keep compiling unchanged. I still need to confirm the containing class is a non-nested static class, because extension methods are only allowed there.

The behaviour stays as it is. The comments note that the float copy throws ArgumentException when the length is not a multiple of four, and that ByteArrayToStructure relies on the array being at least Marshal.SizeOf(T) bytes. A null receiver now looks like a method call on null but behaves as before. In other files that change alongside this one, call sites can be switched to the extension form. I also need to check that no other byte[] extension in scope has the same name. A test should call each method in extension form and compare the result with the static form.